The InteractiveCloth blocks each declare a throwaway local `c = true` and test `singleMaterial == c`. That is noise for anyone reading them. The guard should read as a plain boolean check across all of these blocks, and behaviour must not change.

In `In()`, the block casts `InteractiveClothIn.Value` to `UnityEngine.InteractiveCloth` with `as`. It sets `singleMaterial` to whether the result is non-null, and fires Error and returns when that is false. After that it tests `singleMaterial == c`, where `c` is a local set to true and used nowhere else. Comparing a Boolean to a true constant adds nothing. I remove `c` and test `singleMaterial` directly. After the early return that branch still always runs, so externalAcceleration is copied and the trigger fires exactly as before. The name `singleMaterial` is unclear, but renaming it is a separate change, so I keep it.

The same pattern appears in the sibling blocks. I apply the same edit there so they stay consistent. Existing tests should still cover the two paths unchanged: a null or wrongly typed input fires Error, and a valid cloth writes its output and fires the default trigger.